Each level on the world map should show by its button colour what kind of goal it has: score, timer, clearing shaded cells, clearing chocolate, collecting jewels, treasure, penguins, special jewels or yeti. Screens that describe a level should also say how many goal objects it holds, such as shaded cells, cages, snowmen, cakes, icing, time bombs, spiral snow and mystery pieces. Today each screen has to work these out from the level's raw flags and arrays. Separately, saving a player record should not depend on the owning object passing its key back in.

Level today keeps a set of goal flags (isYetiGame, isPenguinGame, isSpecialJewelGame, isTreasureGame, isGetTypesGame, isClearChocolateGame, isClearShadedGame, isTimerGame), plus the panels, pieces and shaded arrays. Nothing reduces these to a single goal kind or to counts. I want Level to answer both questions itself so the map and other screens share one answer. The goal kind is one property that checks the flags in a fixed order: yeti, then penguin, special, treasure, jewel, chocolate, shade and timer, with score as the fallback. A level that sets more than one flag gets the first match, so that order is the rule. The counts use one helper that returns 0 for a null array. Cages, snowmen, the first cake panel and icing are counted by panel number. Time bombs, spiral snow and mystery are counted by piece number. Shaded cells are the entries of shaded that are not -1. I keep those numbers as named private constants so the screens never hard-code them.

Saving changes too. Level.SaveContext calls Records.Save(key, record), and Theme, Episode and GameData repeat the same pattern. I am giving the records a shared base, ContextRecord, that holds its key and saves itself. Records.Load sets that key after deserialising. Load now requires the base type, so every Record class has to derive from it. One edge case needs a look: Level's field initialiser creates a bare Record with no key. If any path saves before Load has replaced it, the save would use a null key, so I still need to check where records get loaded.

Tests should cover the goal-kind precedence when several flags are set, with score as the result when none are. They should check that every count is 0 for null arrays, that shade counting skips -1, and that a loaded record saves back under the key it was loaded from.